Clicking a control by handler name searches the Binding components under every scene root for each call. That is slow in large scenes. The lookup should only consider the object at the given path and its children, with the same button-and-event result and the same errors when nothing matches.

When `_handler` is set, the code loops over every root from `Engine.Roots()` and calls `GetComponentsInChildren<Binding>(true)` on each. It keeps the last Binding whose `target.gameObject` is `go` and whose `handler` matches. It then takes `button` from that Binding's `exUIControl` and `evt` from its `evt`. Only Bindings that target `go` can ever match, yet each click walks the whole hierarchy. I want to search `go.GetComponentsInChildren<Binding>(true)` directly, so the walk covers only `go` and its children, inactive ones included. The match condition and the "last match wins" rule stay as they are.

This narrowing assumes the relevant Bindings sit on `go` or below it. I should check how Bindings are placed in the project before relying on that. A Binding that lives elsewhere but targets `go` would stop being found, and the call would throw "no <handler> at <path>". A test should click a handler whose Binding is on the target object and one whose Binding is on a child, and confirm `evt` and `button` are resolved. It should also confirm that an unknown handler still throws.